The window view models have no shared place to keep the market mode set by the general toggle command. They also lack one for pens drawn in the market watch's profit and loss colours. Each view must otherwise track these separately. Add shared state that the toggle and colour loading can set and every view can read.

BaseWinViewModel currently holds per-window state such as IsToolBarVisible, but nothing shared across windows. The general toggle command needs a place to record the market mode, which is saved under aazb. The views that draw with the market watch's up and down colours need ready-made pens instead of each building its own. Both are process-wide rather than per-window, so I'm making them static on the base class. The setters stay private, with one static method to write each: frs for the mode, whose name is unclear but is probably what callers already use, and UpdateTempPen for the pens.

UpdateTempPen builds each pen with thickness 1 and leaves it null when the brush is null, so callers drawing with UpPen or DownPen must cope with null before the colours are loaded. The colour-loading and colour-change paths still need to call it. A test should check that frs(true) makes IsMarketMode read true, and that null brushes give null pens.